When a guest's folio posting is billed to a city ledger account, the posting keeps the account's CLID. Several places then count it as one of the account's own postings. This affects the credit still available on the account (checked when posting to a folio), the account list's balance, the adjust/void list for the account, and the city ledger's figures in the ledger reports. The result is wrong balances and duplicate lines. These places should count only the account's own postings, matching the aging report, so that limits, balances and reports agree.

Today `GetCLBalance` sums every non-void `CashieringTransLog` row with the account's CLID. `CityLedger.BALANCE_SQL` does the same, and the adjust/void query and the "CITY LEDGER" ledger filter likewise take rows by their CLID, whether or not they are folio rows. When a folio charge is billed to ACME, the guest's folio line (which has a `ResSubFolioID`) carries ACME's CLID alongside ACME's own posting. Both get counted. The guest-ledger filter also requires `CLID IS NULL`, so that same folio line drops out of the guest ledger entirely.

The aging report already treats an account's own postings as rows with no `ResSubFolioID` and no `GroupSubFolioID`. I'll apply that rule in each of these queries instead of clearing the CLID from folio lines. The CLID on a folio line is probably still used to trace where a charge went, so I'd rather keep the data as it is.

For the guest ledger, any folio or group folio row belongs to it whatever its CLID. The `CLID IS NULL` check then applies only to house accounts kept on the guest ledger. The per-member-code opening balance needs the same exclusion. `GetCLBalance` also gains an early return of 0 when there is no limit. The folio screen treats 0 as "no limit", so the amount spent shouldn't produce a negative value for it.

The test should pin down a few things. ACME's limit is 500 and 110 is already billed, so a further 400 should produce "City Ledger Credit Limit exceeded by" 10 rather than a larger figure. After checkout and settlement, the account list should show a balance of 50 for ACME. `ShowTraLogAjustVoids(1)` should list only ACME's own postings, "CK|-60" and "DB|110", with no folio duplicates.